When geometry tracking is on, the tracked load-word path is handed the wrong address whenever the loaded value goes into the same register used as the base. It gets loaded value plus offset instead of the real address. Tracking metadata should be keyed to the address actually read, in every affected load.

In this stage4 code, the two loads of V0 from V0 minus 4112 call e.ReadU32 with the computed address. That result then overwrites c.V0. After that, the tracking call recomputes c.V0 - 4112u, so it works from the freshly loaded word and not from the original base. PgxpCpu.Lw therefore records the value at some unrelated address, and any later tracked lookup that relies on it is wrong. The bug only appears when the destination register equals the base register, and here it always does.

The fix is to compute the effective address once into a local before the read, then pass that same local to both ReadU32 and PgxpCpu.Lw. I could reorder the calls instead, so tracking runs before the load, but Lw takes the loaded value as its last argument, so it has to run afterward. Each occurrence needs its own local name (address1, address2), because the second one sits in a nested scope and probably shares the method with the first. The same pattern exists in other stages and handlers, so those need the same fix. A test should pin down this case: with tracking enabled, a load where the destination equals the base must record the original base plus offset. Cases where the destination differs from the base should behave exactly as they do now.